The board definitions are being cut down to just a name and an MCU number, so they no longer describe where each memory area lives. A plain `Hardware` object therefore reports 0 for Switch, Relay, Binary, Integer, Long, Analog, DateTime, Timer, Counter, SPWM and Batas, and anything that places operands in SRAM from these values points at address 0. Every board uses the same layout in the free RAM left by the startup code. A freshly built `Hardware`, and so every board entry, should report that shared layout without each board spelling it out.

Right now every int field in `Hardware` has no initializer, so it starts at 0, and the class comment says so. Until now the board table in the other file set per-model counts (i, o, r, s, b) on each entry. That table now sets only `Name` and `MCU`. With no defaults, every board, including `No_Hardware`, would hand out 0 for every area base. Code that resolves operand addresses from these properties would then put switches, relays, timers and the rest on top of each other at the bottom of SRAM.

The layout does not differ between boards, so I put it in `Hardware` itself as field initializers. I don't repeat it in each of the six static board entries. That keeps the board table down to what really varies, and a new board picks up the right layout for free. A static shared layout object or a constructor argument would do the same job, but those are more machinery than a fixed set of starting values needs. The setters stay as they are, so a board can still override an area if it ever has to. The values ascend: Switch 512, Relay 528, Binary 544, Integer 576, Long 776, Analog 800, DateTime 804, Timer 832, Counter 1024, SPWM 1184, and Batas 1248. Batas is probably the upper limit of the whole area, though the code gives it no stated meaning. The class comment must stop saying the ints default to 0. It should say the areas sit in the RAM that STARTUP_AVR's .dseg leaves free and are the same on every board.

Some areas are tightly packed. Analog gets only 4 bytes before DateTime, and DateTime gets 28 before Timer. I still need to check that the counts the generators and the simulator allow per area fit inside these gaps, and that nothing runs past Batas. I also need to look at whatever reads the old i/o/r/s/b counts. Those names disappear from the board table, and any caller still using them has to move to the new properties. The properties declared between the ones I touch need a look too, in case some of them are also area bases that need a start value.

A test should check that `new Hardware()` reports exactly these eleven values. It should also check that every board entry, `No_Hardware` included, reports the same values. A third check should confirm that the bases strictly increase with Batas last, so overlapping areas are caught if someone edits one later.